The numeric helpers and a few pages carry needless code: an unused local in `IsNumberic`, defaults run through `Convert` although they already have the return type, and strings or literals converted to what they already are. This clutters the code and draws analyzer warnings. I want it cleaned up with behaviour unchanged.

`IsNumberic` stores the result of `double.Parse` in a local that is never read. Only the parse matters, because an exception sends it to the catch and `result` becomes false. So I keep the bare call and drop the variable. I am not switching to `double.TryParse` here, because I want this to stay a cleanup with no change in behaviour. The int and decimal helpers pass `myDefault` through `Convert.ToInt32` and `Convert.ToDecimal`. The parameter must already have the return type, or returning it directly would not compile, so the conversion does nothing and I return it as it is. The same cleanup applies in the pages: `.ToString()` on strings, and `Convert.ToInt32(2)` for a corner radius.

Edge cases have to behave as before. A null `myNumber` throws on `Trim`, which is caught and gives the default. Input such as "1.5" passes `IsNumberic`, but `Convert.ToInt32` on that text throws, so the int helper still returns the default, while the decimal helper parses it. Tests should pin these down, along with plain numeric input and non-numeric input, for both helpers.